The derived rowset code describes the same ideas with several different words. A relation's row mapping is called a "row index" on links but a "row number" on related fields. A related field's target is its "source" in some places and "referenced" in others. Field lookup and row removal also use names that no longer match the collections they call. This makes the notification and action-routing paths hard to follow and easy to get wrong. We want one consistent vocabulary across the derived rowsets. Behaviour must stay exactly as it is, including notifications, row removal and action spawning.

This rowset keeps two lists in step. RemoveSlot drops the row from its own Rows and from ComplexEntity before notifying, so the two rowsets keep the same length. PrepareRows matches the child relation's referenced key fields against ColumnList and throws a SchemaException when any are missing. The notification paths find the matching RelatedField in each listener's Columns and pass along its ordinal, or -1. Visit resolves a field action through two levels of RelatedField and spawns it on the linked rowset. It also spawns relation actions on each matching LinkNode's referenced rowset. All of this works today. The trouble is that it reads through a mix of names: SourceField, SourceRowset, GetReferencedRowIndex, MatchFields, FindMatchingField, RemoveRowAt.

The names are inconsistent, and in this file it shows. RelatedField already exposes GetReferencedRowNo, and Visit uses it right next to relation.GetReferencedRowIndex. Two names for one concept sit a few lines apart. The field-side members also talk about a "source", while the relation side talks about "referenced" rows and rowsets.

I am settling on one vocabulary and applying it everywhere. Row mapping becomes GetReferencedRowNo on relations too. A related field's target field becomes ReferencedField. The rowset a RelatedField resolves through becomes ReferencingRowset. The column lookups become FindLinks and FindLink. Row-list removal becomes RemoveItemAt. I could add the new names as aliases and keep the old ones. That would leave both spellings alive and keep the mismatch inside Visit, so I am renaming outright and fixing every caller.

The change is wider than this file. The sibling derived rowsets have the same RemoveSlot, PrepareRows, MapIndex, Visit and listener loops, and they must switch in the same step or the build breaks. The base rowset also uses relation and field methods under older names. GetLinkedRowIndex and ResetState on child links and fields need to move to the new names too, and the action queue's Enqueue call needs updating. The multi-link rowset calls firstLink.FindLink when it looks up a link by rowset. FindLink is now the column-lookup name, so that call should go through FindLinkFor, which avoids a clash. I will compile the whole project, because any further callers of the old names would turn up there.

These are pure renames, so the edge cases are about keeping behaviour identical. The -1 sentinels must stay where they are. A null row gives row index -1, and then linkedRow stays null. A missing listener field leaves listenerFieldIndex at -1. In Visit, the field's ReferencedField may not be a RelatedField, and the null check on innerField must stay in front of the second hop. The order in RemoveSlot must not change: both removals come before the notification. The key-field check in PrepareRows must still throw only when sourceFields is non-empty.

Tests should fix the behaviour, not the names. Removing a slot should leave this rowset and its complex entity the same length when listeners are notified. A field change on the underlying rowset should reach listeners with the right field ordinal, or -1 when they lack the field. Field and relation actions should spawn on the right linked rowset and row, including when the row is null. A view missing primary-key fields should still raise the SchemaException.